Several test classes each repeat the same eight-line setup that creates the program's global objects, language texts and main window. The copies already differ in order, and they can drift further from what the program's start routine does. The test setup should come from one place, so that it stays in step with the program.

Right now the constructors of JobsTests, CommunicationsAndBooksTests, ExternalJobsTests and PowerDialerTests each build the same things after setting SettingsBS. They create Books, Buddies, Communications, gDevice and gBuddy, fall back to clsGeneral.LanguageDefault when resvar is 99, call read_resource, and create MainWindow. The order differs between copies: some create gBuddy before Communications. That is the kind of drift I want to stop. I'll move the sequence into one shared sub in TestHelpers and give it a comment saying it mirrors modMain.MainApplication once the settings are set. TestHelpers then needs Imports SolvoLio.

The call must come after SettingsBS is assigned, because it reads resvar. In JobsTests, ExternalJobsTests and PowerDialerTests it also has to stay after goTSAPI. Class-specific steps such as creating BuddyForm stay in each constructor. The comment should also warn that the main window is never shown or disposed, because its Disposed handler ends the process. The existing tests should pass unchanged, since the behaviour stays the same.